The home utility cards each refer to the watch library's GATT targets, GATT result codes and alarm conditions by different names. This card uses one spelling, while the sibling cards use others such as ALM/TMR, TIMESET_ALM/TMR_SET, SUCCESS, SATISFACTION_SUCCESS, ALARM_OFF or NOT_USE. The names should be consistent, so every card refers to the alarm read, the timer read, a successful response, and the off and on alarm states in the same way. The cards should build against the same constants and stay easy to compare. The cards should behave exactly as they do now.

This card reads two characteristics in sequence. When a connected watch is present it attaches ConnectingWatch_OnUpdatedResponse and reads the alarm setting. In the handler, a response whose result is Gatt_Success and whose target is WatchSetting_ALM builds mALMData and then starts the timer read with WatchSetting_TMR. The state moves to AlarmRead. A later WatchSetting_TMR response builds mTMRData. Display code switches on AlarmInfo.AlarmCondition. Off returns the off_a text at size 18, and Every returns on_a at size 36. The description shows the word only for Off and shows the alarm time for anything else.

The other cards express exactly the same flow but spell each constant differently: ALM/TMR, TIMESET_ALM/TMR_SET, WatchSettingForALMData, SUCCESS, SATISFACTION_SUCCESS, ALARM_OFF/ALARM_ON, NOT_USE/ALARM_1. The shared constants are probably settling on one set of names: GattTarget.WatchSettingForALM and WatchSettingForTMR, GattResult.Success, and AlarmCondition.OFF and On. Once they do, the per-card spellings no longer match anything, so each card has to move to that set. In this file that means renaming the targets in the initial read, in both target checks and in the chained timer read. The success check changes too. So do the two switch statements and the ternary in the description update. I don't want aliases or a per-card mapping layer. That would keep the divergence alive, and the point is that every card reads the same.

The one rename that is not purely mechanical is Every becoming On. The Japanese comment beside that case still says "every day", and the summary comment above the switch still talks about Off and Every. I need to confirm that On is the condition this card previously meant by Every. It probably is, because the other cards map their "on" or "used" value to the same on_a text and 36 size. I should also update those comments so they don't describe names that no longer exist. The switches here have no default branch; anything unmatched falls through to off_a and 18. That fallback stays as it is, so any condition other than OFF and On still renders as off text. The description itself keys only on OFF, so those other conditions show a time at size 18, which is what happens today too.

This card calls ReadCharacteristic with a single argument, while two of the siblings pass -1 as a second one. I am leaving that call shape alone, since it is not part of the naming question. Other files that reference the old names, including the library definitions, still need a look. The project only builds once every reference agrees.

Tests should pin down the behaviour that must survive the rename. An OFF alarm should produce the off text at 18. An On alarm should produce a time string at 36. A successful alarm response should trigger exactly one timer read and move the state to AlarmRead. A successful timer response should move the state to TimerRead. A non-success result should leave both the state and the subscription unchanged.